The print dialog opens half-empty. The printer list has nothing in it, no print direction is chosen, and the left and top adjustments are blank, even though those adjustments and a printer choice were saved before. Users have to set everything again each time they print. The sheet map also ignores clicks, so there is no way to skip labels that are already used on a part-used sheet. The dialog should open with the installed printers listed, the saved printer (or else the default) and the saved adjustments filled in, and the first direction selected. Clicking a label on the map should switch whether it prints and show the result straight away.

The fPrint form has a sheet map in pnlPic and a LabelOptions list of LabelsToPrint entries, each with an X, Y and a Print flag. It also has nWidth and nHeight for the size of each label on the map. Nothing fills ComboBox1, sets cboPosition, or reads the stored settings into txtAdjLeft and txtAdjTop. A Load handler fixes that. It walks Printing.PrinterSettings.InstalledPrinters, selects the entry whose name matches the PrinterName value saved under "PrintSettings", and falls back to the default PrinterSettings name when no entry matched, for example when the saved printer has been removed. It also sets cboPosition to index 0 and reads LeftAdj and TopAdj with a default of "0".

For the map I handle MouseDown. I hit-test each entry against its rectangle with inclusive bounds and stop at the first hit, so a click on an edge shared by two labels switches only one of them. The entry comes out of the ArrayList through CType, which probably yields a copy, so I write the changed value back into LabelOptions(i). Without that write-back the flag would never stick. I repaint only the clicked rectangle through CreateGraphics, green when the label prints and red when it does not, with a black outline. Invalidating the whole panel would also work, but the existing paint code for pnlPic still needs a look to confirm it uses the same colours, so a later full redraw matches.

Tests should pin down several things. A saved printer is selected when it is installed, and the default is used when it is not. The adjustment boxes show the stored values, or "0" when nothing is stored. A click inside a label flips its Print flag, and a second click restores it. A click outside every label changes nothing.